The motor test start and stop calls pass bare numbers (23 and 24) as command IDs to SendCommandSync. Nothing in the call says which command is meant, and a wrong ID would not stand out. The calls should name their commands the way the rest of the app's protocol code now does.

The motor test code sends the run command as ID 23. Its payload has 1 in byte 1 and the rate written big-endian as a UInt32 from offset 2. Stop is sent as ID 24 with only the motor index byte. Both use CMD_TIMEOUT_SET_CONFIG_MS, and both report the result through SetStatus. Elsewhere in the project, handshake, jog, run/pause/stop, emergency stop and reset are being moved from literals to MotionCommandId members. These two motor test calls are the remaining magic numbers here.

I'll cast named members of the CMD_ID_LONG enum, MOTOR_TEST_RUN and MOTOR_TEST_STOP, to byte and pass them in. The payloads, timeouts and status strings stay as they are. The risk is the enum values, so I'll check that MOTOR_TEST_RUN is 23 and MOTOR_TEST_STOP is 24, and that both fit in a byte. A test should assert those two numeric values so the bytes on the wire stay the same.